Sending a quality report mail from the quality page breaks when a selected report has no linked order or no linked customer. It also breaks when one of its orders has no delivery date. Instead of a mail, the user gets an exception. The message should still be built in these cases. Orders that are missing should simply be left out of the order list. An order without a delivery date should still appear, just without a date. The rule that all selected reports must share one customer should keep working.

The method gathers pairs in listCdes, where Item1 is the order and Item2 is the customer. It first checks that all reports belong to the same customer by counting distinct Item2.Identifiant. It then picks singular or plural wording by counting distinct Item1.Identifiant. Finally it loops over the orders and appends each number not already in the message with Date_Livraison.Value formatted as dd/MM/yyyy, and it builds the " - Commande … // …" suffix in cc. A null Item1 or Item2 throws in the projections. A null Date_Livraison throws on .Value. The existing comment already admits that last case.

I'll use null-conditional access in both distinct counts. A null customer or order then counts as its own distinct key instead of crashing. So a mix of a null customer and a real one still triggers the "même client" refusal, which seems right. I'll filter null orders out of the loop with a Where, so Numero is never read on null. For the date, ?. gives null, and string concatenation turns that into an empty string. The line then reads "N livrée le " with nothing after it. That is a little awkward, but it is acceptable and keeps the change small. I'll update the comment so it says the order is listed without a date. One thing I'm not changing: if Numero itself is null, msg.Contains(null) throws. That probably needs a separate look.

Tests should cover three cases. A selection containing a null order still produces the mail with the other orders listed. An order with a null delivery date appears without a date. A null customer mixed with a real one is refused with the message box.